The design placement plugin sets up the camera and a shared hoop service, but nothing in the app can locate the embroidery hoop in a captured photo. Automatic hoop detection should be available app-wide through dependency injection, so that placement pages can align designs to the real hoop without manual corner picking.

Right now SetupServices calls UseMauiCameraView and registers IHoopService as a singleton, and that is all. The hoop-finding contract, IHoopFinder, lives in quasaBex.EmbSupport.Interfaces, and the OpenCV implementation sits in the DesignPlacement services. Anything that asks the container for IHoopFinder will fail to resolve until this plugin registers it. So I need the using for the interfaces namespace and one registration next to the hoop service. The summary comment should then mention the hoop finder too.

A singleton suits this. HoopFinder keeps no state and runs each FindHoopAsync on its own background task, so one instance can be shared, and that matches how IHoopService is already registered. A transient would only create throwaway objects. Callers probably need to treat the empty corner array as "no hoop found". A test should resolve IHoopFinder from the built services, check it is the same instance each time, and check that a blank image gives no corners.